When the Excel export removes unnamed columns, it also drops real columns whose names merely begin with "Column". The export should remove only the placeholder columns a DataTable auto-names (Column1, Column2 …) and blank them in headers, keeping every named column.

Today two places decide independently what counts as an unnamed column. WriteTable blanks a header cell when the UnnamedColumn regex matches. The row-building code with delCol skips a column when its name is empty or starts with "Column". The prefix test is much looser than the regex, so a genuine column named, say, "Column temperature" is dropped. The two rules can also disagree on the same table. I want one definition. I'll add an internal IsUnnamed(DataColumn) helper next to the regex and call it from both places.

I still need to check the UnnamedColumn pattern. It should probably match only the auto-generated "ColumnN" form. An empty name is no longer tested explicitly, and a DataTable assigns a default name to a column added with an empty one, but that needs a look. A test should export a table that has a named column starting with "Column" and confirm that it survives, while auto-named columns are removed or have a blank header.